The sales quote material query can fail or give wrong results. When the material list produces no usable branches, the generated CASE expression is invalid SQL. The query also picks up list rows beyond the general 'ZZZZ' entries. Quotes should load reliably and use only those general rows.

When jcqd has keys, the query builder starts a CASE with a bare "case " and then loops over jcqd.Keys to append branches. If the loop appends no WHEN clause for any key, the text becomes "case … end" with no WHEN, and Oracle rejects it. I open the CASE with a WHEN that can never match ("when 1=0 then 'Y'"), so the expression stays valid however many branches the loop adds, and the result does not change. Its 'Y' must be type-compatible with the THEN values the loop produces, and I still need to confirm that those are strings. An ELSE-only fix would not help, because CASE still needs at least one WHEN.

The WHERE clause filters on model, spec, packaging and voltage but not on XLXSCLQD_WPID. Rows for other WPID values therefore probably join in and duplicate or skew the costs. I add "and XLXSCLQD_WPID='ZZZZ'" to keep only the general entries. A test should cover a jcqd whose keys yield no branch, and a list that also has rows with other WPID values.